When a player leaves the room or gets kicked, their row goes back to the pool, but the multiplayer options panel still keeps it in its roomPlayers list. Resetting the panel leaves the list full as well. The list should hold only rows still on screen. Otherwise later refreshes or leave events act on stale, pooled objects.

Right now Reset loops over roomPlayers and hands each row's gameObject back to the pool through FastDestroy, but it never empties the list. PlayerLeft finds the first row whose player matches, pools it, and breaks, again without removing the entry. So roomPlayers keeps references to objects the pool may hand out again. A later PlayerLeft could then match a stale entry, and a second Reset would destroy the same pooled objects twice. The fix is to clear the list at the end of Reset and to RemoveAt(a) right after pooling in PlayerLeft. Removing inside the loop is fine there because we break straight away, so the index shift never matters.

I'll also update the summary comments so they say the rows leave the list. The kick test should check that roomPlayers is empty after a kick.